The print-size enumeration for electronic points of sale now calls the 80 mm thermal format by a single name. This file still refers to the old member, so the project no longer compiles. It should use the current name and keep choosing the same legends for 80 mm documents.

Two switch statements here branch on tamano_impresion. One checks Iva_discriminado and then, when VAT is itemised, whether Iva is nonzero. The other picks text_leyenda_no_valido_como_factura, using MensajesNegocio.Texto(596) when VAT is itemised. Both match the 80 mm case as TamanosImpresionElectronica.Z_80mm. Elsewhere the same format appears as Factura_80grf and T_80_65_mm, and those are moving to Comandera80. So the enum probably now has one member for the 80 mm format, and the old names no longer resolve.

Renaming the case label in both switches is enough. Each case body stays as it is, so behaviour does not change and only the name is updated. I still need to check that the other labels in these switches stay distinct, so there is no duplicate case. The wider sweep of TipoDocum and TipoEmision names belongs to the other files. A test should confirm that an 80 mm point of sale still gets the same legend text, with and without itemised VAT.